The Zeus fight breaks when the player has nothing equipped in either the main or the offhand slot. The shielded stage checks whether the player carries the required shield, and with empty hands it fails, so a crash notice replaces the game screen. The fight should run normally with empty hands and spawn its flying guard objective.

In the Zeus level script, the shielded stage works out which shield class the player needs (the branch that sets it to the rare mirror shield among them). It then compares Engine.Player.MainInventory.CurrentItem.Classfile and OffhandInventory.CurrentItem.Classfile against that class. CurrentItem is null when a slot is empty, so dereferencing Classfile throws before the stage can spawn anything. I'll make each half of the condition treat a null item as "not the required shield". The meaning stays the same: the shield is missing unless one of the hands actually holds it, and an empty hand plainly doesn't. Skipping the check entirely when a slot is empty would be wrong, since an empty main hand next to a wrong offhand item still means the shield is missing.

The test builds a tiny "Zeus-palace" level with a hero, a ZeusPowers character and a marker "z". It fires ZeusFight and then ZeusStage2 and asserts two things. The level screen is still in ScreenManager._screens, so no crash notice took its place. LevelScriptObjectiveEntities contains a Character of class zeus\guard-flying-end, which pins down that the missing-shield branch actually ran with both hands empty.